The MTF transfer and related queries build Oracle date literals by formatting .NET dates with month-name patterns such as "dd-MMM-yyyy" and "dd/MMM/yyyy", then pass them to to_date with a Mon mask. The month abbreviation follows the current process culture. On a machine or account with a non-English regional setting, the SQL can get month names Oracle does not accept. Then to_date fails or the date comparisons break. The month text sent to Oracle should be the same on every machine, whatever the regional settings. The SQL itself and the dates chosen should not change.

In this file the stock movement queries are built by string concatenation. Each date, whether tdFundedstockdate, tdSqoffdate or tdVardate, goes in as to_date('...','dd-Mon-yyyy'). The .NET side of each pair is a plain ToString("dd-MMM-yyyy"), with no format provider. The existing comment already warns that the two sides must match. But "MMM" is taken from the current thread culture, so the C# half of the pair can change with the machine. The dates go into settlementdate, duedate, vardate, sqoffdate and the transactiondate column. They also go into the WHERE filters on paymentdate and a.transactiondate, and into the sqoff1 and sqoff2 square-off conditions.

The cause is the implicit culture. On a host whose culture has non-English month abbreviations, "MMM" gives text the Oracle session may not parse under 'Mon'. The to_date call then raises an error. If the session language happens to accept that text, the query runs anyway, so the same code can act differently on different servers. I want the month text fixed no matter where the process runs.

I see two ways to do this. I could switch the literals to a numeric layout, such as "dd-MM-yyyy" with 'dd-mm-yyyy', or move to bind variables. Either one changes both halves of every pair and the shape of the SQL. Some of these dates are also select-list columns, so that is a wider change than the bug needs. The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, which pins English abbreviations and leaves the Oracle masks as they are. I'll add the using for System.Globalization and apply this to every date formatting call in the file. If I miss one, the fault stays alive in only one branch and is hard to track down.

This does not cover the Oracle side. English abbreviations are right only if the session's NLS_DATE_LANGUAGE accepts them, and I assume it does, since this code already works on English hosts. One line in the second branch compares transactiondate with the literal '01-APR-2007' and calls to_date('01-APR-2007') with no mask. Those rest on the session's default date format, and formatting in .NET will not change them. I'll leave them alone here. tnProductcode.ToString() is an integer and does not take a month name, so it can stay as it is.

Other files build the same kind of literals. There is the parameter binding with "dd/MMM/yyyy" against 'dd/mon/yyyy', the emdmtable and UCC_holder query in sebimtf, and the Mtfshortfall TRANSDATE comparisons. One of them also has a comment saying the month text comes from the current culture, and that comment should now say invariant culture. I'll make the same change in all of them. Other callers in the project may format dates the same way and are probably worth a search for "MMM" without a provider.

A test should set CurrentCulture to a culture with different month abbreviations, such as fr-FR or de-DE. It should build the SQL for each branch and check that every to_date literal has the English three-letter month, for example "05-Mar-" plus the year. An integration test against Oracle under that culture should show the query running and returning the same rows as under en-US.